Selecting an IEC 61850 analyzer interface in the I/O manager's panel gives no dedicated page. Users cannot see or change the analyzer's options there: clearing counters on load, and allowing inaccessible arrays and symbols. They also cannot view its connection diagnostics. The analyzer should get its own page, like the other interfaces do. That page should edit the options stored on the configuration.

Today, in the control factory's switch over `PcInterfaceType`, each interface type maps to its page control. The types include M1Xplorer, Sigmatek, LogixXplorer, Cam, interfaceSimatic and the 61850 server. `iec61850Analyzer` has no case, so it probably falls through to whatever the default does. `Iec61850InterfaceControl` already exists. It is now partial and is wired to `iomid` and `iomih` through aliases, so it can live in the panel. I add a case that maps `iec61850Analyzer` to it. The object the page is handed is the other half. `iopa()` returns `group.ioca` only for the 61850 server and interfaceSimatic. Otherwise it returns `base.iopa()`. The analyzer's options are named settings on the configuration (`iocagx`: ClearCountersOnLoaded, AllowInaccessibleArrays, AllowInaccessibleSymbols). So the analyzer must also receive `group.ioca`, the way the S7 pages do.

I extend the existing ternary rather than add another early return. That keeps the server special case apart from the config-editing pages. When `group` is null, the condition still yields `base.iopa()`. A test should check that an analyzer group's `iopa()` is its `ioca`. It should check that the factory builds an `Iec61850InterfaceControl`, and that toggling an option and calling `iomay` persists it to the config settings. Other groups should be unaffected.